Comments in the WRxx driver enums, and in the common connection enum, refer to the profile module by an unexplained code, "(041)". Readers can't tell what it means, and it may go stale. The comments should name the profile module plainly, without that tag.

In the WRxx namespace there are two enums that carry alias members for the profile module. One maps the interval values (i_1s through i_900s) to Time1 through Time900. The other maps Moderate to Fair and adds Excellent = 5. Both alias blocks open with the comment "Names the profile module (041) uses." The same tag appears in the Common namespace, on the comment above AtosConnection = 4. Nothing in these lines explains what "(041)" means. So the tag adds noise and could mislead if it ever stops matching whatever it once pointed to.

The fix is to delete "(041)" from all three comments and leave the wording otherwise as it is. The enum members and their numeric values stay untouched, so this is comment-only. Behaviour cannot change and no test is needed. Before finishing I still need to search the project for any other "(041)" mentions, so that the module is named the same way everywhere.